The hair mini-game view code is harder to read than it should be. The colour-comb sequence holds the dragged comb in a variable named `token`, which says nothing about what it is. The fill-percentage calculations also cast both operands to float when one cast is enough. This should be a readability cleanup with no change in behaviour, in step with the naming tidy-up in the other makeup views.

In the dirty-hair and hufasu hover handlers, the percent value is computed as `(float)count / (float)maxCnt`. Casting the numerator already makes the division floating-point. Whether `maxCnt` is an int or a float, dropping the second cast gives the same result, so I remove it. What matters is that the numerator cast stays, or the division would go back to integers and the fade and fill would snap between 0 and 1.

In the colour-comb branch, `tool.drager.dragTarget` is stored as `token` and then moved with `DOMove` through every transform returned by `GetComponentsInChildren<Transform>()` on the collider's first child, which includes that child itself as well as its descendants, with 0.5f per move and a 0.2f interval after each. I rename it to `comb` because that is the object being animated. The variable is local, so there is nothing outside to update. This matches the renames happening in `MakeupViewManager`, `MakeupUIController` and `EyeshadowDiyPopup`, where `temp`, `litPos` and `scource` get descriptive names.

There is nothing new to test. A quick play-through should confirm that hair fading and the comb path animate exactly as before.